When an existing order line is loaded back into the order view, the Lanrenex flexy theme comes back wrong. It is looked up with the graphic's ID, not the theme's. A reopened order should show the theme the customer actually picked, so edits don't silently change it.

When the view state is filled from an order line, the code takes the DalvoVik reader from DiLandRepository.Current. If the reader is not null, it sets both LanrenexFlexyTheme and LanrenexFlexyGraphic from orderLine.LanrenexFlexyGraphicID. The comment above says both lookups use that ID on purpose, but that is the bug. GetFlexyThemeByID is handed a graphic ID. The result is either no match or some unrelated theme whose ID happens to be the same number. The order line has its own LanrenexFlexyThemeID, so the theme lookup should use that. The graphic lookup is already correct and stays as it is, and so does the null check on the reader.

The fix changes one argument and rewrites the comment so it no longer says the shared ID is intended. I still need to check how GetFlexyThemeByID behaves when an old order line has an empty or default theme ID. A test should load an order line whose theme ID and graphic ID differ and check that each view-state property matches its own ID.